The objectives list entry and several other GUI scripts qualify every field and method access with a redundant `this.` prefix, and some use `base.` for inherited MonoBehaviour members. This clutters the code and is inconsistent with the lines in the same files that already omit the prefix. Please clean these classes up to a single, unprefixed style without changing any behaviour.

In the objectives list entry, Update counts `_updateTimer` down by Time.deltaTime and, once it is at or below zero, calls UpdateObjective and resets the timer to `_updateTime`. SetupForObjective stores the objective and refreshes right away. UpdateObjective returns early on a null objective, writes the primary and secondary text into the two text fields and commits them. It then shows the tick sprite and hides the detail button when the state is Finalised or ReadyToSpawn, and does the opposite otherwise. All of this is written with `this.` on most references, yet `objectiveTitleText` and `objectiveDescriptionText` are already used without it. That mix is the whole problem.

I'm only dropping the qualifier, not touching logic. It can be removed safely because no parameter or local in these methods shadows a field: SetupForObjective's parameter is `obj`, not `objective`. I'll need to recheck that wherever I strip a prefix. The same pass covers the other GUI classes: the objective bar, room description and repair pointer. There, `base.GetComponent`, `base.transform` and `base.gameObject` become plain calls, and that only works because none of those classes declares members that hide the inherited ones. No new tests are needed. The existing behaviour should just stay identical, and a successful build plus a quick check that entries still toggle the tick and detail button is enough.